The list of fragments that the activity polls for plot values is named `observables`, which suggests an observer or subscription pattern. In fact the activity pulls values from them on a timer through the `IDataGetter` interface. The misleading name makes the update loop harder to read and invites wrong assumptions when someone extends it. I want the field to be named after what it actually holds. Behaviour, ordering and the index meanings for the input and probe series must stay exactly as they are.

The activity keeps a `List<IDataGetter>` called `observables`. `CreateFragment` fills it with an `MCSXIIFragment` and then a `DryBlockFragment`. The background update thread posts to the UI thread through `RunOnUiThread`. There it appends a `DataPoint` to `inputSeries` from `observables[0].GetInputValue()` and one to `probeSeries` from `observables[1].GetOutputValue()`, then calls `InvalidatePlot(true)`. Nothing subscribes or notifies anywhere. The code calls getters, so the name describes the wrong mechanism.

I'll rename the field to `dataGetters` so it matches its element type and the polling style. I could also change the type to something like an observable collection, or split it into two named fields, one per fragment. That would be a structural change, though. The comment on the field already documents the index contract, so a pure rename is the smallest honest fix. Every use needs updating: the declaration, the two `Add` calls in `CreateFragment`, the two indexed reads in the update lambda, and the comment in `OnCreate`. That comment explains why `CreateFragment` must run before the thread starts, because the loop reads indices 0 and 1. The field is private, so no other file should reference it. A quick search of the project for the old name is still worth doing.

Nothing in the semantics changes. The order in which fragments are added still decides which one feeds which series, and the list must still be populated before the thread starts. A test, if any exists for this activity, only needs to confirm that it builds and that both series still receive points from the right fragment.